The enemy test setup still wires up quest display objects: it assigns a Text to the canvas's questInfo field and creates a QuestInformer with a Text. The quest UI is going away, so this setup should go too. The tests should build and run without any quest-related references.

The EnemyTests setup does two quest-related things. It sets `cs.questInfo` on the CanvasScript it pulls from the "Canvas" object, and it creates a `QuestInformer` with its `obj` pointing at a fresh Text. Nothing else in the setup that I can see depends on either. The buttons, score arrays, bonus element images, ScoreScript coin rep, ProgressiveSpeedScript and SpecialEffects setup stand on their own. If `questInfo` or `QuestInformer` stops existing, or stops mattering, these lines are the only links tying the enemy tests to quest UI. The simplest fix is to drop both lines and leave the rest of the fixture as it is.

I'm not adding any replacement stub, because no remaining assertion in this file probably reads quest text. I still need to check two things in the project: that CanvasScript no longer needs questInfo set to avoid a null reference in its own startup, and that no other test or scene setup still expects a QuestInformer instance. The test to keep green is the existing enemy suite running without any quest fixture.